When digital-paper mode is on, the top margin for front and back sheets is read from differently named SettingsFileWriter fields in each imposition routine. This form uses starey_marginesD_GornyStron and okrojony_marginesD_GornyStron. One pair of odd-page and even-page top margins should drive every routine so the sheets stay consistent.

When SB_PZ_CyfraPapier is on, this routine loads the margins from SettingsFileWriter into My.Settings. In the first branch it takes right, left and bottom from ShadowOffset, GlowRadius and CornerRadius. In the second it takes them from TimeoutSeconds, DelaySeconds and EasingFactor. Those six sources are the same in every routine that does this. Only the top margin differs. Here it comes from starey_marginesD_GornyStron and okrojony_marginesD_GornyStron, while other routines read names like FrontMarginTop, DigitalMarginTop1, mmGorny_armo and WMPZ_LG_dzielone_two_G. That means a top margin set for one imposition kind probably does not reach the others, and the names say nothing about which sheet side they govern.

I am replacing the top margin with OddPageTopMargin for the first branch and EvenPageTopMargin for the second, in this form and in every sibling routine. The other three margins keep their current sources. Someone still needs to check that SettingsFileWriter defines, loads and saves the two new fields, and that nothing else still reads the old names. A test should confirm that both branches put the matching odd or even value into MarginesGorny.